The cache extension interface method that reads a wanted response is misspelled "HanledReceivedResult". Anyone implementing or calling the interface must copy the typo, and it reads as a mistake. The method should be spelled HandleReceivedResult, matching its sibling HandleRequestedResult, everywhere it is declared or used.

ICacheExtender declares HandleRequestedResult next to a misspelled HanledReceivedResult. Its doc comment repeats the typo. The YouTube video info handler implements it and logs the misspelled name through logger.Trace. The example program and the proxy tests call it after HandleRequestedResult returns true. The fix is a straight rename across all of these. I could keep the old name as an obsolete forwarding member, but that only helps if outside code implements the interface. Here it would leave two names on an interface that every implementer must then satisfy, so a clean rename is simpler.

Since C# binds interface members by name, every implementer has to change together. That includes any in files I haven't opened yet, so I still need to search the whole project for the old spelling, including the proxy code that dispatches to extenders. The trace text and the doc comment should change too. The existing tests cover this once they compile against the new name. They check that the info response and the watch page still produce a single cache item with the expected locations and referer.